The six-digit code box in the own-email card and the one in the transfer prompt should behave and look the same. Today each screen builds its own code field and carries its own copy of the digit-only filtering and auto-send-on-sixth-digit logic. They already match by hand, but they can drift apart. I want one shared behaviour, so that a fix in one place reaches both screens.

In OwnEmailCard the code box has an inline TextChanged handler. It strips non-digits, keeps at most six, writes the cleaned text back and moves the caret to the end, then returns early. The assignment fires TextChanged again, and that second pass sees clean text. Once the text is clean, six digits call Confirm and anything shorter calls Enable. TransferPrompt has a word-for-word copy of that handler. It also sets up its field by hand: the FormField style reference, and Tag and the automation name, each set to OwnCode. That is probably the same work the card's Field helper does. So I'll pull the handler out into a static helper that takes the TextBox plus confirm and enable callbacks. I'll also make Field internal so the prompt can build its box through it.

Passing the callbacks keeps each owner's own Confirm and Enable, with no shared base class, and that is why I prefer it. The prompt's initialiser loses FontSize 14 and Height 38, so I need to check that the FormField style gives a fitting look. MaxLength stays 6 on both screens. A test should check that pasted mixed text like "12a34" becomes "1234" with the caret at the end, and that the sixth digit calls confirm exactly once. The rewrite pass must not call it a second time.